This file, and the files around it, no longer compile against the current versions of the shared GalneRen and BRASAVEL libraries. Enum members, a namespace and the parameter names of the portal transaction update have been renamed there. Portal login, retrieval and submission must build again and behave as before. Errors still need to reach the message list as errors, failed authentication results still need to be reported, and each portal transaction still needs its session token, URL, request and response data, status and transaction id recorded. Otherwise portal synchronisation cannot ship.

Today this file calls into the shared libraries by names they no longer provide. It imports GalneRen.Logging and refers to `Enums.Action` unqualified in the signatures of ReturnObjectFromPortal and SubmitObjectToPortal and in the GET call. It passes named arguments such as strPortalSessionToken, strUrl, intFKUser and intFKPortalTransactionHistory to UpdateTransactionInTalmevik. It reports WebExceptions with enmMessageType.BLLError and checks authentication results against RecordStatus.Error. The libraries now use Error for the message type and Failed for the record status. The update method's parameters are now strSessionToken, strURI, strDataReceived, strDataSent, lngFKUser, strRefeshToken, lngenmPortalSubmissionStatus, lngPKPortalTransaction and rlsMessage. The misspelling in strRefeshToken is what the method declares, so I have to match it.

The cause is simply that the dependency surface moved, so I am fixing this by renaming, not by redesigning. I drop the GalneRen.Logging import, since nothing here needs it and it probably no longer resolves. For Action, I could add a using alias, but I spell out GalneRen.WebResponse.Enums.Action in full. The file imports both GalneRen and GalneRen.WebResponse and already writes GalneRen.Portal.Enums out in full, so a bare `Enums` is probably ambiguous now. Full qualification removes any doubt about which Action is meant and matches the existing style. The GET call keeps using `.ToString()` on the qualified member.

The named-argument mapping is where mistakes would be silent, so I map each value by meaning, not by position. The session token goes to strSessionToken, and the URI goes to strURI. The portal response goes to strDataReceived. The request JSON goes to strDataSent, which is an empty string in the retrieval path and strJSON in the submission path. The user id goes to lngFKUser, the refresh token to strRefeshToken, and the cast status to lngenmPortalSubmissionStatus. The local lngFKPortalTransactionHistory goes to lngPKPortalTransaction. That last pairing matters most: it is the id CreatePortalTransaction produced, and swapping it would update the wrong row. The cast to GalneRen.Portal.Enums.PortalSubmissionStatus stays as it is. I should still confirm that GetPortalSubmissionStatusFromWebResponseStatusConstant returns values that line up with that enum after the rename.

In the authentication result handling, the logic stays the same. The message type starts as Information and becomes Error only when objResult.enmStatus is RecordStatus.Failed. I need to be sure Failed really is the renamed Error and not a separate state. If it is a separate state, rejected logins would be reported as information. Every WebException branch keeps its text and only switches to enmMessageType.Error. That includes the one in SubmitObjectToPortal that reads the response body when webEx.Response is not null.

The sibling files need the same treatment. The Action members become PUT, POST and GET, and Info becomes Information. RecordStatus changes there as well. BLLError and DataError both become Error. Because DataError is folded into Error, the "no P45s/P60s to submit" checks now count former data errors too. That seems right, but it is worth a look. The PortalRowStatus and SyncProcessState replacements, and PortalFieldExistsInLocalDB.None, need their underlying integer values checked. SyncProcessState is sent to the portal as an int in the URL, so the value must still select the records the portal treats as pending. The other changed files need the same review.

For tests, the first bar is a clean build. Beyond that, I want three things pinned down. A WebException in ReturnObjectFromPortal or SubmitObjectToPortal must add exactly one message of type Error. An authentication result with RecordStatus.Failed must produce an Error message, and any other status must produce Information. UpdateTransactionInTalmevik must receive the transaction id, the request JSON and the response data in the right parameters for both the retrieval and submission paths.